Several tests build an opening hand by repeating the same loop, tapping the first boneyard tile five or seven times. This duplication is noisy and hides what each test is doing. Make "take N tiles from the boneyard" a single shared, readable step for all test files.

Right now the solitaire tests, the domino tests and this suspend/resume test each open with the same loop. It runs `fixture.Tap(game.Dominoes[0].Bounds)` for five tiles in solitaire or seven in dominoes. The loop only works because each tap removes the first boneyard tile, so index 0 keeps pointing at a fresh tile. The setup detail is repeated everywhere, and a test reads as mechanics rather than intent.

I'll add a helper to the game fixture, next to `Tap` and `Drag`. It takes the game and a count and loops the same way, so behaviour stays the same. I'll type the parameter as `BaseDominoGame` so it accepts both the solitaire and domino games, and make it `internal`, since only tests call it. Every call site then shrinks to one line. The existing assertions already pin the result: 23 tiles left in the boneyard after taking five, seven in the player's hand in dominoes. Those should still pass unchanged.